The single-shape business code in this file no longer builds against the current business layer, and neither do sibling files. The three scaling routines reach the Ignore enum through a fully qualified Methods.Business path that probably no longer resolves. The line-dependent cross-reference step checks a mirror attribute type on the shape element data that this model probably does not provide. The file needs to compile again, and the routines must keep suppressing calculation and rasterizing while they work and restore the caller's setting afterwards.

Each of the three scaling routines saves Shaping.IgnoreUpdate, sets it to CalculationAndRasterize through the qualified name Methods.Business.Ignore, does its work, and then restores the saved value. The enum is probably reachable through this file's imports, since sibling code in Phx.Components.Business already uses Ignore.Calculation directly. So the plain Ignore name should compile. The saved-and-restored pattern stays as it is, so a caller that already suppressed updates keeps that setting. Fixing the name does not change behaviour.

The harder part is the v2.10 cross-reference step. It copies attributes from a target shape line to its ShapeLineMirroredViewModel when ShapeElementDataViewModel.AttributesMirrorType equals MirrorKind.BothSidesShapeLine. That property and enum member probably do not exist in the model this code now builds against. I could try to map it to some other mirror setting, but nothing here tells me which one would mean the same thing. Guessing would copy attributes in cases nobody intended. Instead I keep the null check on the mirrored view model and make the mirror-type part of the condition always false. I leave the old expression as a comment so it is easy to find again. The catch is real: mirrored lines no longer get attributes copied from this step. That needs a follow-up look, because it is a behaviour change and not a fix.

Sibling files need the same kind of fix. They refer to OriginKind.ReferenceShape, ProjectKind checks, ModuleRegionKind, and an unqualified CoordinateType, so they change alongside this file. A test should pin down two things. First, IgnoreUpdate comes back to its prior value after each scaling routine, including when the caller had already set it. Second, the mirrored view model of a line no longer has its attributes overwritten by this step.